The after-run tests reach the game over by calling the manager's game-over directly after a fixed number of taps. That skips what a player actually goes through: dying, getting the continue menu, and quitting it. The coins test should reach its game over through that real path. The free-gift test should also confirm that the next-gift notification is scheduled for about six hours ahead, which nothing checks today. The roulette test should stop asserting on the highlight text. The no-coins test still needs an immediate game over, with no coins collected.

Today `RunToGameOver(taps)` starts from the no-gift state and skips the intro. It taps a fixed number of times, waits, and then calls `TestGame.Manager.GameOver()` itself. Both game-over tests use it: the coins test passes 3 and the no-coins test passes 0. So neither test ever sees a death or the continue menu. The coins test asserts on a screen the game reached through a shortcut, and the step where the player dismisses the continue offer goes untested.

I want the coins test to play until it dies. I'll replace the helper with `PlayToGameOver()`. It taps, waits 1.3, and shows the screen, and it repeats this until the output contains " Quit", which means the continue menu is up. Then it clicks Quit, waits 3, and returns the shown screen. I considered keeping a fixed tap count and adding waits, but whether a given number of taps leads to a death depends on the run. Polling for the menu is more robust. The loop has a cap of 60 iterations so a run that never dies cannot hang the suite. If the cap is reached, the click on Quit will probably fail, or the later asserts will, which is the right outcome. The leading space in " Quit" is there so it matches a button name rather than arbitrary text. The existing asserts still need score and coins above zero, and a real run of jumps should probably collect coins before it dies.

The no-coins test needs the opposite: a game over with nothing collected. Playing until death could pick up coins along the way. For that one test I'll inline the old direct route: start, skip, wait, call `GameOver()`, wait, show. It keeps the "coinsWonText 0" and "buttons: Skip" expectations deterministic. Once the helper no longer takes a tap count, this test has no other use for it, so inlining is simpler than keeping a parameter around.

The free-gift test currently checks the coins, the timer and the missing Gift button. It never checks that a local notification is scheduled for when the next gift is ready. The scheduling probably writes to standard error in the test build. I'll redirect `Console.Error` into a `StringWriter` around both runs: the one that claims the gift, and the later "wait 6" run. Then I'll restore the original writer before any assert can throw, so a failure cannot leave stderr captured for the other tests. That also means running the second run before the asserts and keeping its output in its own variable. I'll then assert that the log contains "Notification scheduled in 5:59:5". That uses the same prefix as the "Timer 5:59:5" check, so the seconds digit doesn't need to be exact.

In the roulette test I'll drop the "hightlightText 200" assertion. The asserts on "coinsNumber" and on the saved total already show that the spin paid out 200. The highlight label is a detail of the display rather than the payout, so it is probably a fragile thing for this test to pin down.

Together these pin down the following. The coins test's game over comes from a real death followed by Quit on the continue menu. The no-coins path still gives zero coins and offers only Skip. Claiming a gift both resets the timer and schedules the reminder notification. The roulette payout is still checked through the coin counts.